The orders grid creates a new background brush every time it paints a cell, and never releases it. It repaints constantly, on scrolling, selection changes and redraws, so GDI handles pile up until the garbage collector gets around to them. A long-running session could exhaust them and cause rendering failures. Each brush should be freed as soon as the cell is filled. Nothing visible should change.

The cell-painting handler for grdOrders has three branches. The selected row gets a black background, rows whose "Action" cell reads "Taken" get blue, and all other rows get white. Each branch allocates a fresh SolidBrush, fills e.CellBounds with it, paints the content and sets e.Handled. None of them disposes the brush, so every painted cell leaks a GDI object until finalization. That is the whole problem. The colours and the Handled logic are fine.

The fix is to wrap each brush in a using block around the FillRectangle call, so the brush is disposed straight after the fill and before PaintContent. I considered two alternatives. The stock brushes (Brushes.Black and similar) are shared and must not be disposed, and moving to them would change more than the leak. Cached brush fields would need their own cleanup when the form goes away. The using form is the smallest change that keeps each branch self-contained. The "Taken" branch also sets a white foreground on the row style, and that stays as it is. There is no behaviour change to test beyond confirming the colours still render. A manual check that the GDI object count stays flat while scrolling the grid is the meaningful verification.